The countdown code keeps a private flag named `shijianOneBoolfalse`, in both `MySelfTools` and `UI`. The name reads like a value that is always false and hides its real purpose: recording whether the countdown's start time has been captured yet. The flag needs a name that says this, used the same way in both classes, with the timer behaving exactly as before.

Right now both classes check the flag on each countdown update. When it is false they store `shijian` as `(int)Time.fixedTime` and set it to true, so the start time is taken once. Two things clear it again: the countdown reaching 0 for both `min` and `sec`, which also increments the "1070" count, and the else branch, so the next update starts a fresh round. The logic is fine. The problem is that `shijianOneBoolfalse` describes none of this.

I considered dropping the bool and using a sentinel value in `shijian`. But `Time.fixedTime` can legitimately be 0 at startup, so a sentinel would be ambiguous. A clearly named bool is simpler, so I'm renaming it to `isJishiKaishi` ("timing started"). The field is private, but both classes duplicate it, so both change together. Other files probably need a look for stray uses. A test should confirm the behaviour is unchanged: the start time is captured only on the first update, a round restarts after reaching 0:00, and the count goes up once per expiry.